Some databases reach the Compras module without the supplier-return dependencies it reads, in particular the purchase-line reference on return details (DevolucionDetalles.CompraDetalleId). Compras then fails, and the schema check does not flag the column as missing. The F72 migration series should bring these dependencies in, so a database updated through the released migrations always has what Compras needs. The schema verification should also report the column when it is absent.

The migration list already has F73-001-DEVOLUCIONES-COMPRA-PROVEEDOR bound to AplicarDevolucionesCompraProveedor. But Compras depends on the supplier-return structures as part of the F72 feature set. A database upgraded only through the F72 steps probably never gets the purchase-line column on DevolucionDetalles. Renaming or moving F73-001 would break databases that have already recorded that ID. Instead I'll add a new F72-014-DEVOLUCIONES-COMPRA-PROVEEDOR entry after F72-013 that reuses the same AplicarDevolucionesCompraProveedor action. The action would then run twice on a fresh install, once for F72-014 and again for F73-001. So I still need to confirm it is idempotent: existence checks before altering tables, no duplicate constraints, and no repeated data moves into inventory, caja or CxP.

The schema verification keeps a table of required (table, column) pairs and lists anything absent as faltantes. Today it checks DevolucionDetalles.VentaDetalleId but not CompraDetalleId. I'll add the CompraDetalleId pair so a database missing it is reported instead of failing later in Compras. For tests, I'll read ObtenerMigraciones through reflection, project each entry's Accion delegate to its method name, and assert that AplicarDevolucionesCompraProveedor is among them. That guards the dependency without coupling the test to the exact migration ID strings. A stronger test that the F72 series itself carries the step would be worth considering.